In the data model code that writes configuration sync records to SQL, some SQL command blocks have extra blank lines between the SQL string and the command that uses it. Spacing is uneven from method to method. The file should have consistent, tidy spacing so it is easier to read and review, with no change in behaviour.

The methods that insert and update sync rows each build a SQL string. One inserts values from @Uuid, @VersionStamp, @CacheVersionStamp and the other parameters. Others update rows where ConfigurationUuid=@Uuid. Each method then opens a using block around a new SqlCommand on sqlConnect. After the closing of the SQL literal there are two blank lines in some places and three in another. Nothing makes that difference meaningful; it is just leftover spacing, and it makes the methods look inconsistent.

I only want to remove one blank line from each gap. I am leaving the SQL text, the parameter setup such as @SyncDataSource typed as VarBinary, and the connection handling alone, so behaviour stays identical. I am not reformatting the rest of the file, which keeps the change easy to review. There is nothing new to test. The existing tests for insert and update should pass unchanged, and a quick build should confirm nothing else moved.